The scripted test driver can pick options only from a property row's dropdown. Rows that carry a number spinner cannot be driven, so properties such as counts cannot be set from a script. The HUD also gives no sign of tutorial progress, which makes tutorial-level runs hard to check from the printed output.

Today the command loop reads each line, splits it into words and switches on the first. For "choose" it takes the card's row at the given index in scene.properties.itemsContainer, finds a MaterialDropdown among that row's children and selects the given option. Rows built from DropdownAndSpinnerPartPropertyObject also hold a spinner, and no command reaches it. I will add a "spin ROW INDEX" command. It gets that component directly on the row and calls Select on its Spinner. I am not reusing GetComponentInChildren for this, because the component sits on the row itself, so GetComponent is enough. A row that lacks the component will throw, and that is fine for a test script. I will also add the command to the header comment.

For the HUD, when the current level is a tutorial I will append the completed steps as scene.tutorial.GetCurrentStep() over the count of tutorialSteps. A test should spin a row, apply the card, and check that the part's value and the tutorial step count in the HUD move as expected.